SqlRequestBuilder exposes its parsing and accessor methods under single-letter names such as p, u, V and b. Several of these are overloaded on nothing but their parameters, so p might set a select mode, parse an update, or return a modified-from date. The update path is hard to read and easy to get wrong. The builder needs descriptive method names, and every caller, including the update operation, should use them.

In the update operation, the code gets a SqlRequestBuilder and calls query.p with "selectindividualcolumns". For List, Transaction and OtherCollection it also calls query.u(true). It then calls query.p again with the UpdateStatement and operationInput. It reads the include-ret-elements list via query.V() and the record id via query.b(). Nothing here says what any of these do. The same letters mean other things on the builder: parameterless p() returns modifiedFrom and parameterless u() returns balanceTo. A caller can pick the wrong overload just by getting the argument count wrong.

The builder is being renamed wholesale. The parse entry points become ReadSelect, ReadInsert and ReadUpdate, and the getters become SelectColumns and RecordId. The setters used here become SetSelectMode and SetPropertyMode. I could add descriptive wrappers beside the old names, but that would leave the ambiguous overloads in place, so a straight rename across all callers is cleaner. This file only needs its five calls updated. The select and insert operations change the same way, and any other callers still need a look so the build doesn't break.

Behavior must not change. The id-required check, the bulk-update rejection and the column blanking stay as they are. The existing update tests should pass untouched. A test should confirm that the record id and the selected columns still come through after ReadUpdate.